SearchItems and FieldHeaders in the field-description data access class each carry their own copy of the same query. That query left-joins the language-specific texts for the requested language and builds DataFields from the result. The two methods differ only in the filter (Search vs Display flag) and the sort order (SearchOrder vs DisplayOrder). Any fix to the join or to the projection has to be made twice, and the copies can drift apart. I want one shared definition of the language join and mapping, with both methods behaving exactly as they do today.

Today SearchItems and FieldHeaders each run a query-syntax LINQ query over dc.sysFIELD_DESCRIPTIONs. Each one group-joins sysFIELD_DESCRIPTION_LANGUs filtered to the given langu and uses DefaultIfEmpty to make it a left join. Each then filters on CLASS, Deleted and its own flag, orders by its own order column, and projects into DataFields. The projection takes Field, Tag, Description and FieldType from the base row, and TagLangu, DescriptionLangu and Langu from the language row. Only the where and orderby clauses differ between the two.

I plan to move the join and projection into one private helper that takes an IQueryable<sysFIELD_DESCRIPTION> and the language. Each public method builds its own filtered and ordered source with Where and OrderBy and passes it in. I could instead pass a predicate and an order key selector as expressions, but a prepared queryable is simpler. It keeps each caller's filter readable at the call site and needs no Expression plumbing. Because everything stays IQueryable until ToList, LINQ to SQL should still compose it into a single SQL statement.

The risky part is ordering. The ordering now runs before the group join instead of after it. I expect the provider to carry the OrderBy through the join into the final SQL, but that needs checking in the generated query. When a field has no text in the language, the language row is null and the mapped language fields should stay null, as they do now. A test should check, for each method, that only undeleted rows with the right flag come back, in SearchOrder or DisplayOrder. It should also check that rows without a translation still appear with null language fields.